During startup, the local that holds the machine list before the material block library loads is named as if it were temporary scratch meant for deletion. That misleads anyone reading it. It should be renamed to describe what it actually holds, with behavior left exactly as it is.

In the startup block guarded by the Directory.Exists check on the config directory, a local List<MachineDescriptor> called deletelater is set to null. Inside a try, it is filled from RunCNCProcess.MachineDescriptors. A second try then passes it to MaterialBlockTypeProvider.Load. The name suggests the list is throwaway or slated for removal. In fact it is the real input to the block library load, and the comment says a failure only gets shown, after which the library loads with a null list. A reader could easily assume the variable is dead and try to remove it.

I'm renaming it to machineDescriptors, which matches its type and the property it comes from, and updating both uses. I'm not restructuring it, for example by inlining the property call into Load, because the two separate try blocks are deliberate: a descriptor failure still lets Load run with null. The null initialization and the error handling stay as they are. Since it's a pure rename of a local, nothing outside this block is affected, and no new test is needed beyond confirming the project compiles.